Media commands from a mouse's extra buttons break the client window when it runs as a 64-bit process, while the same commands from a keyboard work. Mouse play/pause, next and previous buttons should control playback the same way keyboard media keys do.

WndProc handles the app-command message by taking LParam, casting it to int, shifting right by 16 and masking with 0x07FF to get the command number. That number is then mapped to "toggle", "pause", "next" or "previous" and sent as a control message. For keyboard input the upper word is small, for example 0x000E0000, so the cast works. A mouse sets the device bit 0x80000000. In a 64-bit process that LParam is a positive value above int's range, so the explicit IntPtr-to-int conversion overflows and throws before any action is chosen.

I'll cast LParam to long first, do the shift and mask there, and then narrow the result to int. After the 0x07FF mask the value always fits in an int. In a 32-bit process the long cast sign-extends, but the mask still leaves the same 11 command bits, so the result doesn't change. I'll also extend the comment to explain the mouse case. A test should check that 0x000E0000 and 0x800E0000 both map to "toggle", and that 0x000B0000 maps to "next".